The localization code is hard to read because its local names are terse abbreviations and leftovers from copy-pasting: tr, kp, l, s and tw, plus names like xStatics, xStaticId and statIdText that are reused for the buttons, pickups and achievement sections. A reader cannot tell what each variable holds without tracing it. I want the language list loading, the locale string loading, the character set builder and the locale XML writer to use names that say what they hold. Behaviour must stay exactly the same: the same files are read and written, with the same content.

The locale code has three jobs. The loader reads a language list into MenuEntry objects. LocaleStrings reads a locale file. It also writes out a character set and the locale XML. All of it works, but the names get in the way. BuildCharacterSet loops three times over KeyValuePair collections with a variable called kp and collects into a list called fontChar, even though the list holds many characters. It writes through a TextWriter called tw, with a loop variable called s for a char. The XML writer is worse. It names the section node xStatics, the entry node xStatic, the field node xStaticId and its text statIdText. It then reuses all four names for the "buttons", "pickups" and achievement sections, where nothing is static and the field is not always an id. The node it holds may be "name" or "text".

The fix is to rename these locals so they describe their role, not their origin. The reader becomes reader. Each pair is an entry, the char list is fontChars, and the writer is writer with c as its loop variable. In the XML writer the four names become xSection, xEntry, xField and xFieldText, used the same way in every block. The language loop variable l becomes languageNode, which matches the languageNodes list it iterates. I am applying the same naming to sibling classes so the style is consistent across the project. In BitmapFont the reader gets the same name and the glyph textures become glyph. In MainGame, InputBindings, SpriteText and PixelGrid, writers, buttons, glyphs, pixels and fragments get the same treatment.

I could instead fold the four near-identical XML blocks into one helper, since the code plainly invites it. I could also change how the file handles are managed. Both change the structure. I want this step to be a rename only, so it can be checked by eye and the output cannot change. Any restructuring can be its own later change.

Because this is renaming, the risks are collisions and shadowing. In the language loop, languageNode must not be confused with languageNodes. They differ by one letter but have different types, so a slip will fail to compile rather than misbehave. In the achievement loop the outer variable is section and the inner is entry, so the names do not clash. In BuildCharacterSet, entry is declared separately in each foreach, and fontChars is one list shared by all loops. I must rename every use of it, including the achievement loop that reads achievementText, or the build breaks. The element names passed to CreateElement ("statics", "static", "name", "text", "buttons", "pickups") are string literals and must stay untouched, because the reader side relies on them.

Nothing outside these methods depends on local names, so no callers have to change. The public members StaticTexts, ButtonLabels, PowerUpLabels, AchievementNames and the localeName used in paths keep their names.

A test should pin down that behaviour is unchanged. Save a locale's XML and its character file before and after the rename and compare them byte for byte. Load the language list and check that the MenuEntry names and render flags match. A clean compile already rules out most mistakes a rename can make.